Several routines in the math library misbehave on edge cases. NLLS can spin without end when every trial step is refused, such as a parameter sitting on its bound while the data pull it past. After a failed fit, it can also leave a rejected trial in the model's parameters. The binning routines break when there are fewer points than requested bins. The half-time search falls back to its "no crossing" substitute even when the crossing lies in the first interval. Fits should end, and results should be right.

In NLLS, one rejection branch raises lambda, clears jupdate and continues, but it does not touch err. The loop ends on cond1 to cond4 or on err passing 200. cond4 is iter > 100, and it is evaluated near the end of the body, which this continue skips. So a fit where every step is refused probably never reaches any exit. I will count that branch in err so the existing limit of 200 ends it and NLLS returns false. A separate cap is not needed, since err already bounds the other failures. A second issue: the trial values go into pa before evaluation because the model reads them from there, so a refused trial stays in pa. I will copy npa back into pa after the loop, so the caller sees the last accepted parameters. I need to confirm that npa holds those at that point.

In the three binning routines, n = npts / ns is unsigned. With fewer points than bins it is 0, and then n-- wraps around, which makes ns zero and leaves the bin arrays empty. I will clamp n to at least 1. One is odd, so ns becomes npts.

In the half-time search, reaching k == l is treated as "no crossing" and gives 2 * xe[l]. If ye there is already at or below v/2, the crossing really lies in the neighbouring interval. So the substitute should apply only when ye[k] > v/2. Other cases fall through to the exact-match test or the interpolation branch.

Tests should pin these down. A decay fit with the offset starting on its upper bound must finish within a timeout and return false. A long pulse must give a half time inside tolerance.